The privilege client in evteto.cis.authz names its declared error types (alreadyExists, invalidArgument, notFound, unauthorized) through a bare StructDefinitions. That bare name is only correct as long as nothing else called StructDefinitions is in scope. When another StructDefinitions is visible, the references become ambiguous or resolve to the wrong class, and the client fails to build or maps remote errors to the wrong types. Every error reference should point unambiguously at the standard vapi error definitions, whatever else the surrounding namespace contains. The same applies to the other service clients built the same way.

Each operation on the privilege service (create, get, update, delete, list, query, batch_query, has_privileges and batch_has_privileges, each in a synchronous and an async form) passes InvokeMethod or InvokeMethodAsync a list of IType entries. These are the error types the call may turn into typed exceptions. Each entry is a TypeReferenceImpl around a Lazy<IType> that returns something like StructDefinitions.unauthorized.Value. The name StructDefinitions is unqualified, so which class it means depends on the file's using directives and on what the enclosing namespace, evteto.cis.authz, declares.

That is the weak point. These error structs live in evteto.vapi.std.errors. If this namespace, or any namespace the file imports, also has a StructDefinitions, the compiler either reports an ambiguous reference or quietly binds to the nearer class. In the quiet case it will probably fail anyway, because the local class is unlikely to define alreadyExists or unauthorized. The setup is fragile either way, and it breaks as soon as a service package gains its own struct definitions.

My fix is to write the full name, evteto.vapi.std.errors.StructDefinitions, at every error reference. I also considered a using alias or trimming the imports. Both would still tie correctness to per-file directives, and each client file would need its own edit to those directives anyway. A fully qualified name is correct no matter what else is in scope. It also keeps the error lists readable in a single place, next to the call they belong to. The cost is longer lines, which is acceptable here.

Nothing else in the calls should move. The set and order of error types per method stays the same: create keeps alreadyExists, invalidArgument and unauthorized; get, update and delete keep notFound and unauthorized; the list, query and privilege-check calls keep only unauthorized. The lazy wrapping also stays, so an error definition still loads only when the runtime first needs it. The method identifiers, input and output definitions, _invocationConfig and _progress are untouched. I have to be careful with the PrivilegeDefinitions references. They name this service's own input and output types and must stay as they are. Only the standard error structs move to the qualified form.

The same pattern appears in other clients, and they get the same treatment. These include the EndorsementKeys task calls (which also list error and unauthenticated), the Links create calls in evteto.vcenter.hvc (which add unsupported, unverifiedPeer and error), and VirtualMachineClasses create. Other stubs probably use it too and still need a look. I should search the project for any remaining bare StructDefinitions references to standard error types so none are left half-converted.

A test should build the client with a second StructDefinitions class in scope, to prove the references no longer depend on resolution order. It should also check that each method still declares the same error types as before. Finally, it should simulate a remote error, for example unauthorized from list or notFound from get, and confirm that it surfaces as the matching standard error type. That last check shows the lazy references still resolve to the evteto.vapi.std.errors definitions at the point of use.